Several test classes in the DML2 test project each carry their own private copy of the same small helper. It makes a fresh, empty folder under the temp folder, named with a GUID. The settings tests, start tests, start-dialog tests and data tests each define it. Other helpers repeat the same two lines inline. This duplication makes the suite harder to keep consistent. I want one shared way for any test to get a new empty temp folder, to use as a data folder, a card or an export target. Test behaviour should stay unchanged.

Right now SettingsTests has its own private static NewDir that combines Path.GetTempPath() with a new GUID, creates the directory and returns the path. StartTests, StartDialogTests and DataTests each declare an identical copy. Two more places, a NewSys helper and a static InitSys, write the same Path.Combine and Directory.CreateDirectory lines inline before calling Sys.Instance.Init. Nothing is broken. The cost is six copies of one idea that can drift apart, for example if someone later wants cleanup or a different root.

FormDriver is already the static helper class that every UI test goes through, so I'll make NewDir a public static member there. I'll add the System.IO using it will need. I considered a separate test-utilities class, but FormDriver is already referenced everywhere these tests live, so putting NewDir there adds no new dependency. It also avoids a file that would exist only for this one method. The body stays exactly as it is now: same temp root, same GUID name, directory created before returning. Every call site therefore gets the same folder semantics. In SettingsTests that covers MailAccountDialog_SavesAndReloads, ConfigDialog_SavesAndReloadsWithRecipients, InitDevice, and both dialogs in InputChecks_RejectBadAddressPortAndWideName. Each call site switches to FormDriver.NewDir() and the private copies go away.

Edge cases to keep in mind: some callers build subpaths under the new folder, such as the card layout in DataTests or a "none" child meant not to exist. Those still work, because only the top folder is created. Each call still yields a distinct folder, so tests that call it twice keep separate data and card folders. No new tests are needed. The existing suite passing unchanged is the check. The Path usings in the edited test files may become unused in some of them, and that probably needs a look.